Plugin.Awake is written inconsistently. Logger is reached through a needless base qualifier, and the Initialize lookup passes explicit null arguments that the OnEnable lookup right next to it leaves out. I want the setup code to read uniformly, with exactly the same behavior.

Awake assigns Log from base.Logger and looks up CarouselController.Initialize with AccessTools.Method plus two trailing nulls. The BaseSettingsControl.OnEnable lookup below it passes only the type and the name. As far as I know, those trailing parameters of AccessTools.Method are the argument types and generics and default to null, so dropping them should resolve the same method. I'll confirm that against the Harmony version in use. The base qualifier is probably redundant too, unless Plugin declares its own Logger member that would shadow the inherited one. I need to check that before simplifying it to Logger.

This is purely a readability change. I'm not adding parameter types to disambiguate Initialize, because that would be a behavior decision rather than a cleanup. Nothing else in the file needs to change. A quick check should confirm that both Initialize and OnEnable still get patched and route to OnCarouselReady, and that Log still writes through the plugin's logger.